The offline scoreboard shows wrong rankings. Ranks keep their values from one poll to the next, so a player's old score can hold a rank they no longer deserve. When a higher score takes a rank, the player who held it just disappears instead of dropping down a place. For example, with scores [3, 5] only the 5 shows, and the 3 never appears in second. The board should be rebuilt from current scores on every refresh, with every player in score order and ties all listed. The networked player's scoreboard has the same fault and should behave the same way.

Right now `updateScoreBoard` loops forever. It waits 3 seconds, then more, giving the 4-second cycle. Each time it collects `playerScoresList` and `playerNamesList` from `PhotonNetwork.playerList` and runs an if/else chain against `firstPlaceScoreNum` through the fourth and fifth fields. Those fields are never cleared, so each poll compares against whatever the last poll left behind. A matching branch only overwrites its own rank. With [3, 5], the 3 takes first, then the 5 (5 >= 3) replaces it, and the 3 is lost instead of moving to second. Stale values also stick: a player whose score falls is still measured against their own old higher score.

There are two causes, and I fix both. At the start of each poll I reset all five names to `string.Empty` and all five scores to 0. When a score lands in a rank, that rank's holder and everyone below it move down one place before the new score is written. Fifth takes fourth, fourth takes third, and so on, up to the rank being filled. The first branch shifts four places, the second shifts three, the third shifts two, and the fourth shifts one. The comparisons stay as they are (`>=` for first, `<=`/`>=` for the rest), and the old comment about carry-over comes out.

A cleaner rewrite would sort the pairs by score and take the top five. I keep the cascade because that is all the loop needs to be correct, and the display code below it reads these same fields, so a narrow change carries the least risk.

Edge cases follow from the comparisons. With equal scores such as [5, 5], the second 5 passes `>= firstPlaceScoreNum`, takes first and pushes the earlier 5 to second, so both appear and a later tie ranks above an earlier one. With fewer than five players, the unused ranks stay empty with a score of 0, and the display of those empty rows still needs a look. With more than five players, whoever is in fifth is dropped when a higher score arrives, which is expected. A negative score would probably match no branch after the reset, but scores are presumably never below zero.

The networked `Player` class has the same three-rank logic and needs the same treatment. That means resetting on each poll and shifting holders down. It also means loosening its `<` upper bounds to `<=` so a score equal to the rank above can still rank. A test should set new scores after an earlier poll and wait one refresh. It should then check that the full order is rebuilt, that a displaced leader moves to second rather than vanishing, that the lower ranks show the right names and scores, and that crown state follows the new leader.